The main window builds its drop-down lists in two different ways. The datum, projection and unit lists in the "Quelle" and "Ziel" groups come from a helper, but the angle-unit list next to the "Suchpunkt" button is put together by hand with the same settings repeated. That is because the helper only works inside a group box, always places its list at the left edge and always uses one fixed width. All drop-downs should be created in one consistent way. The form must look and behave exactly as it does today.

Right now `Liste` takes a `GroupBox`, a name, a top offset and the entries. It creates a `ComboBox` with `DropDownStyle` set to `DropDownList`, fixes the left position at 10 and the width at 225, and adds the list to the group's controls. The six datum, projection and unit lists in the "Quelle" and "Ziel" groups all fit that pattern. The `winkel` list does not. It sits directly on the form at 110, 270 and is 90 wide. So the constructor repeats every step by hand: it sets the name, the style, the items from `Enum.GetNames(typeof(Winkel))`, the location and the width, and it adds the list to `Controls` at the end.

The repetition exists only because the helper's signature is too narrow. I plan to widen it, not add a second helper next to it. The parameter becomes `Control behaelter`, so it accepts either a `GroupBox` or the form itself, and it gains a left offset and a width, both `int`. A separate overload only for the form would split the two lists again. Optional parameters defaulting to 10 and 225 would shorten the group calls but hide the layout numbers. Passing every number explicitly keeps each call readable next to the `Feld` and `Knopf` calls. Every existing call then passes 10 and 225, so those six lists keep their current position and size.

For `winkel`, the helper call replaces the hand-built setup, with the same name, position, width and entries. The separate `Controls.Add(winkel)` after the event wiring has to go, because the helper already adds the list to the form's controls. Setting `SelectedIndex` from `Settings.Winkel` and attaching the `SelectedIndexChanged` delegate stay exactly as they are. One difference is order. The list is now in the form's controls before the index is set and the handler is attached, where before it was added last. That should not matter, because the handler is still attached only after the index is set, so the start-up selection does not run `Settings.Update` or `ZeigeRichtung`. The list keeps the same position in the form's `Controls` collection, since nothing else is added in between, and it stays before the `richtung` label. I should still check that the tab order does not change in a way the user would notice.

I also need to make sure no other code calls `Liste` with the old four-argument form. It is private, so any such call would be in this class and the compiler will flag it.

This is a user-interface refactor, and nothing new needs a direct test. A UI-level check, if one exists, should find the controls named "winkel", "quelleDatum" and the rest in their expected containers, at the same locations and widths, with `winkel` appearing in the form's controls exactly once. The conversion tests are being tidied at the same time, but they do not touch this form.